In the ball game's main loop, two local names are misleading. The computer's ("magical" lamp) score is held in a variable called totalTotal, which says nothing about whose score it is, and the ball's LED bit position is spelled balPosition. The comments already talk about the magical lamp and the ball, so anyone reading the scoring, the end-of-match check or the final score display has to work out which counter is which. Please rename these so the code reads the way the game works. Gameplay, scoring and the LED output must not change.

DoOperation keeps two byte counters per match. totalPlayer holds the player's points, and totalTotal holds the points scored against the player. The Japanese comment on totalTotal calls it the magical lamp score. After each miss the direction has already been flipped, so positiveFlag picks which counter goes up. The inner loop runs while neither counter has reached 7. When the match ends, the score goes out as one byte: totalPlayer in the upper nibble and the other counter in the lower nibble. The ball's position starts at bit 6, moves six steps per rally and is turned into an LED mask with Math.Pow(2, balPosition). The logic is fine. The problem is readability: totalTotal hides its meaning, and balPosition is a misspelling of ball.

I'm renaming totalTotal to totalMagical, which matches the existing comment and pairs with totalPlayer. I'm renaming balPosition to ballPosition. I considered names like totalComputer or totalCpu. I rejected them because the comments in this method already say "magical lamp", and using that vocabulary avoids a second name for the same thing. I'm keeping the change as a pure rename. The Math.Pow mask could be a shift and the repeated 7 could be a constant, but changing either would mix behaviour-neutral cleanup with a rename and make review harder.

Every use has to move together. For totalTotal that means the declaration, the increment in the else branch, the break check, the do-while condition, the nibble-packing expression and the English comment that names it. For balPosition it means the declaration, the start-signal LED update, the step update inside the six-step loop and the LED update after each move. Since these are locals, a missed reference becomes a compile error and cannot silently change behaviour. The same kind of cleanup is happening in the related game and form code, with renames such as litTime/gapTime and keyBit. I'll check that none of those renames collides with a field or another local in the files they touch.

A test should fix the visible behaviour. The ball starts on bit 6, and each point is credited to the side positiveFlag selects after the flip. The match stops at 7 for either side. ERRS is skipped on the final point and ENDS plays instead. The final display packs the scores, so 7 to 3 shows 0x73. These results should be the same before and after the rename.